The test helper `Call`, which invokes a possibly non-public instance method by name, searches the type hierarchy for the method and then repeats the same reflection lookup before invoking it. It should find the method once and invoke that result, with the same behaviour.

Today `Call` starts at `target.GetType()` and moves to `BaseType` while `GetMethod` with the NonPublic, Public, Instance and DeclaredOnly flags returns null. Once it finds the declaring type, it calls `GetMethod` again with the same flags and invokes that result. The second lookup is redundant: it repeats the one the loop just did and could drift if someone edits one set of flags but not the other. I plan to keep the `MethodInfo` found during the walk and invoke it directly. A for loop that walks the types until it has a method puts the search in one statement. I am not trying to change behaviour. The nearest declaring type still wins, so an override or hiding member on the derived class is used before a base one.

The edge cases stay as they are. A name that is not found anywhere still walks past `object` to a null type and throws a `NullReferenceException`. Overloaded names still hit `AmbiguousMatchException`. The `TargetInvocationException` handling is untouched. Existing tests that call private methods declared on base classes should pin this down, along with one where the derived class hides a base method.